The UI test helpers break once there are several window tests in one run. Each test gets a fresh UI thread, but under Mono's Windows Forms, download events and the quit message from Application.Exit go to the thread that made the first window. Forms on later threads never see their downloads finish, and a test that quits the program can disturb the next one. Window tests need to run reliably in any order within one run, including ones that download or exit. Output from programs the tests launch should also stay out of the test output.

Right now `Ui.Run` starts a new STA thread for every call, runs the body there, joins it and rethrows any failure. `Wait.Until` always calls `Application.DoEvents` between 20 ms sleeps, whatever thread it is on. Tests that launch the program do it with a bare `Process.Start` on `mono`, so the child's stdout and stderr mix with the test runner's. The fixture also sets `MONO_IOMAP=all`, which I now drop.

The root problem is how Mono's Windows Forms routes messages. The thread that creates the first window becomes the one that receives download completion events and the quit message that `Application.Exit` posts. With one thread per test, only the first test's thread gets those. A form on any later thread, such as the help or software windows that download files, would wait forever for its progress and completion. So I want a single long-lived UI thread for all tests. A static `BlockingCollection<Action>` is drained by one background STA thread. That thread marks itself as the UI thread, creates and disposes a throwaway `Form` so it owns the first window, signals that it is ready, and then runs queued jobs in order. `Run` queues the body and waits on a `ManualResetEventSlim`, so failures are still captured and rethrown as before.

Two edge cases need care. First, the exit test calls `Application.Exit`. On the shared thread that would leave a quit message behind that kills the next test's loop. Running it on the shared thread would also, via `ExitThread`, end that thread's message loops for good. So `Run` gets an optional flag to keep the old behaviour of a private STA thread. The widget test helper passes it through, and the exit-menu test uses it. Second, each job first pumps `DoEvents` a few times with short sleeps, so any quit message left over from an earlier `Application.Exit` is consumed before the body runs. I prefer this to trying to find and remove that message directly, which Mono offers no clean way to do.

`Wait.Until` is also called from ordinary test threads, for example while waiting on launched processes. Pumping messages there probably does nothing useful and may interfere with Mono's driver. A `[ThreadStatic]` flag limits `DoEvents` to threads marked as UI threads, which are the shared one and any private ones. A new `Ui.Start(exe)` launches the program under Mono with its output and error redirected and read asynchronously, so it never blocks and stays out of test output. The single-instance and update tests switch to it. The update test's cleanup becomes `pkill -9`, probably because a normal signal does not always end the child. The balloon test now waits until no visible `BalloonWindow` remains, rather than a fixed delay, because Mono cannot dispose a tray icon while its balloon shows.

Tests should confirm that downloads started from forms in the new window tests finish and update their buttons, whatever order the tests run in. The exit test should still see the widget disposed, and later tests should run normally after it.